Pressing Start on the alien start form goes behind the black mask to the stage-begin screen, but the flow should land on the alien main screen instead. The call sites also still use the old form-identifier enum, which is being retired.

Today the BtnStart case opens the AlienMask form with a BaseParams whose action closes this start form and then opens AlienStageBegin with five zero ints. The entry point is wrong: from the start screen the player should reach the alien main screen, and the stage-begin screen probably belongs later in that flow. Form identifiers are also moving from UIFormType to UIFormId, just as event ids move from GameEvent to CommonEventId elsewhere. So I point the mask at UIFormId.UIAlienMask and the follow-up at UIFormId.UIAlienMain.

I keep the mask-then-close-then-open order, so the start form still disappears behind the black mask. I also keep the SetInt(0,0,0,0,0) payload unchanged. Whether UIAlienMain reads those five ints the way AlienStageBegin did still needs a look. Any remaining UIFormType references elsewhere also need updating.

A test should check one thing: pressing Start shows the mask, closes the start form, and opens the main form with the zeroed parameters, without opening the stage-begin form.